A modifier can announce its start twice. If an update arrives while no time has elapsed, for example on a paused or zero-delta frame, the next update treats itself as the first one again. The initial value and the started notification should happen exactly once after construction or reset.

Right now the update path in BaseModifier decides it is the first update by checking whether secondsElapsed equals zero. When it is, it calls onManagedInitialize and onModifierStarted. That equates "no time has accumulated" with "not yet started", and the two are not the same. An update whose elapsed time is zero probably leaves secondsElapsed at zero, so the next update runs the start branch again. Listeners then get a second start and the value is re-initialised in the middle of the run.

I'll track the started state explicitly with a boolean that the start branch sets before calling the hooks. A fresh instance gets false by default, so construction needs no extra work. reset must clear it alongside finished and secondsElapsed, or a reused modifier would never announce its start again. A test should run two or more zero-time updates followed by a normal one and assert that onModifierStarted fires once. It should also check that calling reset lets the start fire once more.